Several test classes each insert their own Itaú bank-slip payee (BeneficiarioBoleto) and read back its id, copying the same setup code. The values already differ between copies (agency 0001 vs 1234). Tests should get a payee from one shared place so the setup stays consistent.

In this test class's setup I open a UnitOfWork, insert the Associado and NaoAssociado rows with raw SQL, then add a BeneficiarioBoleto (bank 341, agency 0001, account 55555, carteira 109, holder SGUN), save, and keep its id. The other fixtures and tests repeat the same three lines. Some use agency 1234 and account 12345 instead, so the copies have already drifted. I'm moving this into one static helper on HostFixture that opens its own UnitOfWork, saves the payee and returns the id. The helper settles on 1234/12345. The tests only need a valid payee id to pass to AddAnuidade, so the exact agency probably doesn't matter. That is worth a quick check.

Here I call the helper after the using block, not inside it. That way it doesn't share or nest contexts with the raw SQL inserts. With no BeneficiarioBoleto reference left, I can drop the Data.Entities.Global using. The sibling fixtures get the same edit. In the resident-document test the payee moves out of the block that also saves the user. The existing tests that create anuidades should keep passing with the shared id.